The bar analysis plot ignores the position unit setting. If I pick degrees from the menu, the other charts switch over, but bar analysis keeps drawing raw positions. With two recordings of different lengths on the same machine, their shapes end at different points along the axis when they should line up. In degree mode, every recording should run over one full turn, 0 to 360 degrees, whatever its length, so recordings can be compared on that plot. Millimetres should behave as they do now, and the outlines of detected bars need to follow the same units.

In `GetShapeDatasets`, each sample's displacement goes through `ScaleDisplacementFromMmToDisplayUnits`, but its position is copied into `x1` unchanged. A comment there says this is deliberate. The detected bar outlines are built the same way from `xList` and `yList`: the y values are scaled and the x values are left alone. So this plot never applies the chosen position unit. In degree mode a shorter recording stops early along the axis, while a longer one runs further. The method's summary also talks about "display displacement units", which is only half right once positions are converted too.

For the fix I want to scale whole arrays once they are filled, not convert each sample inside the loop. Converting positions to degrees depends on the recording as a whole, probably its length, so the conversion needs `plotRecording` and not just one sample. I'll call `ScalePositionDisplayUnits(plotRecording, x1)` after the raw-shape loop. For the bars, I'll copy `xList` into its own array, scale it the same way, and build the dataset from that. This keeps the raw shape and the bar outlines in the same units, so the outlines still sit on the shape. It probably also matches how the other plots handle positions, though I still need to check that. The no-data case, where both outputs are null, and the exception path should stay as they are. I'll drop the stale comment and fix the summary wording.

The test needs a database holding two recordings of the same site and motor, one of them shorter. The existing helper only opens a single recording, so I'll add an overload that imports several recordings into a new database and returns the machine node. I'll use `TestData.ShapeSamples(4)` for the short recording and create it a day later. With both recordings checked and `mniPositionDegrees` clicked, I'll render the `tabBarAnalysisPlot` chart. For each of the two series colours, probably red and blue, I'll find the rightmost column where it appears, searching only the lower half of the image so the legend doesn't count. The assertion is that the two right edges are within 5 pixels of each other. Before the fix they should differ clearly, because the short recording ends early.

The unit choice is probably shared state on the main window, so the test clicks `mniPositionMillimetres` in a `finally` block. That way a failing assertion can't leave later tests running in degree mode.